When credentials are received from the server, every stored credential is sent to the devices again, even when nothing relevant changed. This includes the credentials this instance has just uploaded, which come back unchanged. Only new credentials, or those whose data used for device writing has changed, should be queued for the devices again. This avoids needless rewrites to the devices.

Right now ReceberDispositivos pages through resposta.listaDispositivo and looks up each credential locally by its server id. It creates the credential if it is missing, then copies the server fields, sets sincronizado, saves, and always adds id_local to alterados. Every credential in alterados then gets its device links, so the worker writes it out. Because the request asks for everything created or changed since request.data, the credentials this instance just pushed come straight back. Each of them triggers a full rewrite on the devices even though nothing about it differs.

Before overwriting, I want to capture the fields that matter for writing to a device: serial, ativo, dt_inicio, dt_fim, grupo_id, senha and tipo_id. After the copy I compare them with the new values. A Tuple gives value equality over those fields cheaply, with no extra type. A new credential, with no prior snapshot, always counts as changed. So does any credential where web.fingerprint1 is non-null, since fingerprint data probably isn't kept in those columns and can't be compared this way. I should still check whether other fields feed device writing and belong in the snapshot. Tests should pin down four cases: a new credential is queued, an unchanged echo is not, a changed senha or dt_fim is queued, and a non-null fingerprint is always queued. I'll also update the summary comment.